The static object editor dialog wipes the caller's array when OK is pressed, because it clears the same array it was given. It also never disposes the open-file dialog it creates. The caller's array should survive untouched, and the dialog should release what it opens.

Today the constructor stores the incoming StaticObject array directly in _Objects, turning a null argument into an empty array first. _OK_Click then calls Array.Clear on _Objects before building cObjects from the list items. Until a file is opened, _Objects is the caller's own reference, so every element the caller holds becomes null. That side effect is probably unexpected. The fix is to store a clone in the constructor. Clone is a shallow copy, so the StaticObject instances stay shared, but the caller's array slots are no longer cleared. The null-to-empty guard stays ahead of the clone, so Clone is never called on null. The comment in _OK_Click needs to say it now clears the copy.

The handler that opens a file creates cOpenFile and never disposes it, so I dispose it once the method finishes. Other dialogs in the project get the same treatment. A test should pass in a populated array, press OK, and check that the caller's elements are still non-null.